There are two problems in the tester window. The first: choosing Insert Verification > Title with no node selected fails, because the handler goes on as though a node had been inserted. With nothing selected, it should simply add nothing. The second: generating a page for a bug report leaves a script with unsaved edits marked as saved. Then the user is not prompted to save and can lose work.

The title-check handler calls AddBaseAction with the TitleContains built-in. It then casts treeNode.Tag to TreeViewStruct straight away and sets the function variables. When nothing is selected, AddBaseAction probably returns null because there is no place to insert the action, so dereferencing treeNode throws. I only need to return early when treeNode is null. Checking the selection up front would repeat logic that AddBaseAction already has. I should probably also check whether other handlers built on AddBaseAction have the same unchecked Tag access. The test clears every selection, sets SelectedNode to null, invokes menuValidatedTitle_Click and expects nothing to happen.

In GeneratePage, the script goes into the temp directory through SaveScriptAs. Afterwards only Filename is put back. SaveScriptAs probably clears NeedToSave as a side effect, so the user's pending changes now look saved. I will capture NeedToSave before the temporary save and restore it afterwards, the same way strScriptFile already restores Filename. This is simpler than adding a save-without-side-effects path to the script manager. The test saves a new script, makes an unsaved edit by adding a title check, runs GeneratePage, and checks three things: Filename is still the original file, the temp .nscr exists, and NeedToSave is still true.